Tidy two spots in the TeltaNor config form that have small readability issues. One wraps the stream count in redundant parentheses before converting it to text for the list view. The other stores the serialized config in a throwaway local variable before writing it to disk. Behaviour must stay exactly the same.

When a stream opens, the code adds a row to listViewConfig whose label is the stream count, and wraps streams.Count in parentheses before calling ToString. Those parentheses change nothing, because member access already binds tighter. In the save path, Settings.Default.Config.ToString() goes into a local string s. That local is only used once, on the next line, by File.WriteAllText. Neither is a bug; both are just noise when reading. So I'm dropping the parentheses and passing the ToString result straight into WriteAllText.

I'm not touching anything else nearby, such as the Name assignment from Path.GetFileNameWithoutExtension or the indentation that mixes tabs and spaces. That keeps the change purely cosmetic. The evaluation order stays the same: Config.ToString() still runs after the Name update and before the write. The row label is still the count after the new stream is added. No other files need changes. A test, if any, only needs to confirm that a saved file still contains the config text, and that new rows are still numbered by stream count.